The Tài xỉu room itself, the "TaiXiu Game" scene that a user reaches from the start by joining a table, has no tests today. Only the mini popup is covered. The room shows the same bowl, top-winners list and round-detail panel as the mini, so the same mistakes could slip into it without anyone noticing. I want the room covered end to end, from opening a table through the game state, the countdown, bets, results, the ranking and round details. Where the room and the mini behave the same, both should be held to the same expectations.

The mini-game tests hold everything for the Tài xỉu mini. The helpers N, Text, Obj, Phien and State are private statics there, and the three tests for dice results, top winners and round detail write their assertions inline. The dice test checks sprite names and which bowl children are active. The ranking test builds four winners and checks the rows, the medals and the close. The history-detail test builds the bet lists for round 2 inside its own body and checks the head, the dice, both sides' lists and summaries, the close on an outside click, and the reopen without a second request.

I'm about to add a test class for the room. It opens a table via Table.Start and Table.Play in the Tài xỉu zone, then pushes GAME_STATE. The room's GameManager has its own batTaiXiu, txtTimer, rankPanel (a TaiXiuRank) and a HistoryDetailManager with the same field layout. I want the room checked exactly as the mini is. Copying every assertion would let the two drift apart. So I pull the shared checks into internal static helpers on MiniGamesTests, and the new class reaches them with a static using.

The helpers are DiceShown, Winners plus WinnersShownAndClosed, and RoundDetail plus RoundDetailShownClosedAndReopened. DiceShown takes the bowl group, the timer text, the result string, the expected score and the colour. It maps each character of the result to "dice" plus that character and compares the result against children 0 to 2. It also checks that child 0 is active, child 3 is inactive, and the timer's text and colour. WinnersShownAndClosed takes TaiXiuRank, the base type, so it accepts TaiXiuMiniRank and the room's panel alike. The builder on the host side is generic over that base for the same reason.

For round detail the managers are different types, so I don't try for a shared interface. The helper takes the panel, the three head texts, the three dice images, the four side objects (Xỉu list, Xỉu summary, Tài list, Tài summary) and a UnityAction that reopens the panel. The mini passes round.ViewDetail_OnClick; the room passes its own. The Sent count stays in the caller, because the command name or its routing may differ. The mini test keeps its check that the stray phienID 9 push doesn't open the panel before the real one arrives.

The edge cases in the helpers stay exactly as they were. Xỉu shows six rows for two bets, with an empty name at row 2. The summaries read "2K" refunds and "15K" bets, Tài shows "An" and "8K", and the reopen shows the same six rows without a new request. The local Cuoc function moves into RoundDetail with its rule for the time, "20:02:1" plus the name's length. I keep the ranking and history-detail test names as they are so their history still reads the same. The small helpers become internal so the room tests can build states from the same defaults, where the wallet shows 500,000 and the bag 250,000.

On the host side, the mini's popup builder moves from MiniRank and MiniHistoryDetail to generic Rank and HistoryDetail builders. HistoryDetail takes a setter for the five objects and a close callback, and a new scene builder wires the room's GameManager with those same builders. The mini tests should pass unchanged after the refactor. That is the check that nothing got lost while the helpers moved, and the room tests then pin down the same observable behaviour for the room.